The generated wrapper classes under the VallaRel namespaces use the bare names `IntPtr` and `Activator`. They rely on those names resolving to the framework types. The generator also emits wrappers for framework types. Once the project contains a type with one of those simple names, these classes can bind to the wrong type, or hit an ambiguity, and stop compiling. Event registration and generic instance creation should keep behaving exactly as they do now. They should just always refer to the framework types, whatever else the project defines.

In this file, the `Add_Closed`, `Add_Closing`, `Add_Faulted`, `Add_Opened` and `Add_Opening` methods each call `ClrEventCallbacks.Instance.RegisterEventCallBack`. Each call passes the event name, the unwrapped instance, and `IntPtr.Zero` as the owner, because a managed `EventHandler` has no host object. Further down, the generic construction path builds an instance of `tDuplexd` with `Activator.CreateInstance`. It passes `args` when `args.Length > 0` and uses the parameterless overload otherwise. Then it assigns `_t`. All of this relies on `IntPtr` and `Activator` being looked up by simple name from inside `VallaRel.ServiceModel.Configuration`.

The trouble is C# name lookup. The compiler searches the enclosing namespaces, such as VallaRel.ServiceModel.Configuration, VallaRel.ServiceModel and VallaRel, before it reaches using directives at the outer levels. The project generates wrappers whose names mirror framework types. So a wrapper named `Activator` or `IntPtr` somewhere in that chain would probably shadow the System type. The result would be a compile error or a bind to the wrong member. Writing `System.IntPtr.Zero` and `System.Activator.CreateInstance` pins these to the intended types without changing what runs. I prefer this to adding using aliases, because the qualification stays at each call site and the generator's output does not depend on header context. I still need to check that no `VallaRel.System` namespace exists. If one does, `System.` would itself resolve wrongly and `global::` would be needed.

The same pattern appears in sibling wrappers: the other ServiceModel.Configuration classes, the ChannelFactory wrapper, the IdentityModel `TypedAsyncResult` helper, `CustomTypeElement`, and the `HttpRequestMessageExtensionMethods` static handle. They all need the same treatment. The `new ClrObject(type, IntPtr.Zero)` static-handle constructions count too. Ideally the generator templates change as well, so that regenerated files keep the qualification. Other bare names such as `EventHandler` and `Type` could probably run into the same problem, and they still need a look.

A test should compile the wrappers alongside a dummy type named `Activator` and one named `IntPtr` inside the VallaRel namespace tree. It should then confirm that behaviour is unchanged. Subscribing to each of the five events should still register with a zero owner. Generic construction should still pick the args overload only for a non-empty `args`, and should leave `_t` unset when the constructor throws.